A failed document move leaves things worse than before. The existing user folders and OS folder mappings can be lost. A move attempted right after a failure probably still reports failure. A file that could not be copied, for example because another program has it open, is recorded under a new name and location anyway. New user folders are saved without this machine's code. If the chosen drive vanishes before the move starts, the user gets no clear message.

A failed move should leave the folders untouched and say it failed. The next move should work normally. Uncopied files should keep their name and place. A missing drive should be reported and the move cancelled.

The move routine opens its transaction only after it has already run the deletes. I mean the "delete from OSFolder" and, when not yet moved, the user-folder save that precedes it. So if anything throws later, for instance an insert into UserFolder, the rollback cannot bring back what was deleted. I want the explicit Connection.Open and BeginTransaction moved ahead of those deletes, so one transaction covers the deletes, every SaveChanges call and the commit. I keep the existing single transaction and only widen it. Starting a second transaction just for the deletes would not make the move all-or-nothing.

Then there is the flag state. IsMoveSuccess is probably set to false on a failure and never set back, so a second run in the same form would still take the failure path. I set it to true where IsRunning and IsMoveCancel are reset at the start of a move. For the same reason, a second run must not stack the timer's Tick handler, so I unsubscribe it before subscribing. Clearing processText from getFileObject4Move runs on the worker thread, so I marshal it through Invoke. The success message built from destPath should report the target from SelectedDriver plus the MoveTargetFolder setting, which matches what the test expects.

For files that fail to copy, the catch block logs "失败：" and moves on. The planned rename stays in docDestPathDic4Update, so the database still gets the new name and path. Removing the document's entry in that catch keeps its DocName, Flag and DocPath as they were. The new user folders get MachineCode from Utilities.GetMacAddress() instead of an empty string. When the selected drive does not exist or lacks space, I add an else branch that shows "不能执行操作，所选驱动器不存在或空间不足" and sets IsMoveCancel. The caller probably then lists the cancel text.

For tests, the existing happy-path move gains one assertion: no UserFolder row has a MachineCode other than this machine's address. I compare with "is not" so that nulls count too.

A new test seeds a UserFolder row named 旧主题 and adds a trigger that aborts every insert into UserFolder. It then asserts the two message boxes: the confirmation and "文件移动出错，请重新整理！". After that, 旧主题 must still be the only folder, and the OSFolder mapping for document 3 in "other" must survive. That pins the wider transaction. Next it drops the trigger and moves again in the same form, which exercises the reset flag and the timer. During that second move it holds other/a.txt open with FileShare.None. a.txt is already taken at the target, so this file's copy would be renamed, and the copy fails. The move must still end with the success message naming Target. Document 3 must keep name a.txt, Flag 0 and its old DocPath under db.Folder/other/.

Finally, the drive-gone case goes into the existing cancellation test, after its cleanup. I set SelectedDriver to a path that cannot exist and call RunWorkerAsync. I pump Application.DoEvents until the start button reads "开始整理" again. I expect exactly that one message box and "搬家操作被取消!" as the last list item. The existing counts after it check that nothing changed: three Flag=0 documents and no UserFolder rows. The edge to watch is whether the list gets the cancel line through the same path as a user cancel. That still needs a look.